When a supplier credit note is offset against a supplier invoice, the invoice's open instalments are cleared and replaced by the settled offset. The credit note's own open instalments are left in place. The note therefore still shows pending payment entries even though it has been fully used, which distorts the schedules and payables. After an offset, neither the invoice nor the credit note should keep any unsettled instalments.

Right now the confirmation handler in Form_StornaInFatturaForn runs a single DELETE on TabPagamenti. It removes the rows with Saldato = 0 for the invoice, matched by intIDFattura and intTipoFattura. Then RegistraStorno books a settled outgoing entry on the invoice and a matching settled incoming entry on the note. Nothing touches the note's own unsettled rows. The credit note ends up with its open instalments still sitting next to the new settled entry. That makes it look as if something is still due, even though the existing test already shows its TotaleSaldoResiduo going to 0.

The fix is to apply the same clean-up to the note. I'll keep the DELETE text in one local string and run it twice: once with intIDFattura/intTipoFattura and once with intIDNota and TipoDocumento 13. I use the literal 13 because the note's type isn't held in a variable here; I take it to be the supplier credit-note type, and that still needs a check against how the note is registered. Reusing the statement is better than writing a second, slightly different query, because both documents then follow the same rule. Only Saldato = 0 rows are deleted, so any settled entries on the note stay. The comment should say that the offset now replaces the open instalments of both documents.

The existing storno test in FornitoriPagamentiTests needs to capture idNota outside the Using block. Its assertion should then count unsettled rows for both idFatt and idNota and expect zero.